In the Bugopedia, a swipe on the page being read does nothing. The only way to turn pages is the arrow buttons, while a touch player expects a left swipe to go to the next page. Swiping should turn pages, and the existing arrows and page dots should stay in step with the swipe.

Each tab's pages sit in a UIGrid inside a horizontally scrolling UIScrollView panel with UICenterOnChild. The pages built by MenuPrefabs.Page have no collider, though, so a touch on them never reaches the scroll view. I'll give each page root a collider and a UIDragScrollView so a drag on it moves its tab's scroll view. UICenterOnChild should then snap to the nearest page when the touch lifts. With colliders, a neighbouring page parked just off the view could overlap the arrow buttons and swallow their taps. So I'll set the grid's cellWidth to 700, the clip width, which keeps each page a full view apart.

In MenuTests I'll extend the page test. It touches down, moves left in six steps of 80, releases, and waits half a second. Then it checks that the second dot is on and that both PreviousPage and NextPage show. That pins both the drag wiring and the snap-and-update behaviour.